The metadata managers disagree on how they name attribute data types. Some use INT, others Long, String, integer or varchar. Default attribute creation should use one consistent, database-neutral set of data type names so that every manager produces the same kinds of columns.

In this manager, both default AddAttribute overloads (one on an Entity, one that picks or creates an attribute group) create the attribute with DataTypeEnum.INT. Other managers use Long, String, integer and varchar for the same roles. That mix of SQL-style and .NET-style names across the framework is the problem. The data type enum is being reduced to neutral categories, and the sibling managers are moving to Number for identifiers and Text for strings. So I switch both overloads here to DataTypeEnum.Number. The length argument in the group overload is still passed through. I keep the call shape and don't add a new overload, because only the enum member changes.

Other places that probably need a look are any code or mapping that still refers to INT, such as the SQL type lookup behind GetSQLDataType. A test should create an attribute through each overload and check that its data type is Number and that the length is kept.